Word documents exported from List & Label can come out malformed in two cases that have no test coverage. The first is a vertically merged table cell whose aligned text spans two lines. The merge must start only once, and each cell must carry exactly one vertical alignment. The second is a text area containing a blank line. Every paragraph must have exactly one properties element, and each run's properties must list the font first. Word is strict about duplicate and misordered elements and may refuse to open or repair such files. I want regression tests that pin both behaviours down.

The export builds Open XML one piece at a time from engine callbacks. Multi-line text is split into paragraphs, and each paragraph gets its own properties and runs. Table cells get their properties (vertical merge, vertical alignment) from the rect and paragraph structures passed through `AddCell` and `AddTextToCell`. Both paths are ones where properties can easily be applied more than once. A per-line loop could prepend a second `ParagraphProperties`, append a second `TableCellVerticalAlignment`, or re-mark a cell as a merge restart. Separately, the order of children inside `RunProperties` matters to the schema, so `RunFonts` has to come first. None of this is currently checked by a test, so I am adding two facts to the existing test class. No production code changes alongside them.

For the merge case I drive the API the way the engine would. I open a job and create a document. I add a table via `Engine.Call` with the `Rect` helper, and because `AddTable` needs a native out pointer, I allocate and free four bytes with `Marshal`. Then I call `ResetMerge` and add two rows. Each row has one cell with `verticalMerge` set and the text "Total\n42" with `verticalAlignment` 1. The two-line text matters because it is what would expose per-line duplication. After saving, I read the file back with `WordprocessingDocument`. The first cell must have a single `VerticalMerge` with value Restart. The second must have a single `VerticalMerge` with no value, which means continue. Every cell must have exactly one `TableCellVerticalAlignment`, equal to Top, since that is what I expect alignment value 1 to map to. Using `Single()` everywhere is deliberate, because it fails on duplicates as well as on absence.

For the text area I pass "Hello\n \nWorld". The middle line is a single space, which is the edge case where a blank paragraph might be handled differently from one with text. Inside the single `TextBoxContent` I expect exactly three paragraphs. Each must have exactly one `ParagraphProperties` element, fully qualified to avoid a clash with the export's own `ParagraphProperties` struct. Each paragraph's only `RunProperties` must have `RunFonts` as its first child. Checking `FirstChild` by type pins the ordering directly, rather than only checking that fonts are present somewhere.

I considered running the Open XML validator over the whole document instead. It would catch more, but its messages are vaguer, and a failure would not point at the exact property that went wrong. Targeted assertions tell me which invariant broke. Both tests write into the `_dir` temp folder, as the neighbouring tests do, so cleanup is already handled.

What these tests pin down is structural: one restart per merged cell, a single vertical alignment per cell, one paragraph-properties element per paragraph, and font-first run properties, including on blank lines. If either test fails against the current export, the corresponding builder code needs fixing in a follow-up. The tests themselves should stay as they are.